The signature types for air ticket, fingerprint, casual, loan, promotion and penalty requests are bare RequestSignature stubs in the workflow context. They have no link to real request rows, so the change-requests-signatures screen cannot list or filter them. Each type should map to its own workflow table, with proper keys and navigations, so these signatures can be queried.

Right now WorkflowContext declares DbSets for AirTicketRequestSignature, PenaltyRequestSignature, FingerPrintRequestSignature, LoanRequestSignature, PromotionRequestSignature and CasualRequestSignature. Each of these types is an empty subclass of the abstract RequestSignature. That base only carries a generic RequestCode, and its doc calls these request types ones "whose request itself is not built here". With that shape I can't reach the request's employee, department or staff category, and those are exactly what the signature listing needs to filter on. So I'm turning these into real entities in a ChangeSig namespace. Each gets its own table, its own key and a navigation to its request. The only three types left on RequestSignature are the change-day-off and compensation ones.

For the context, I'm moving the six DbSets into a separate partial file of WorkflowContext that imports the new namespace. Editing them in place would mix the two families. The base doc and the removed stub classes also have to change. I'll still need to check every place that uses these types as RequestSignature or reads RequestCode, especially the notification counts and signature states. A test should check that the pending count per user still counts only Turn 0 rows with Approved 0.